The sort-by and report-type option classes for the invoiced-products report currently behave like the profit-analysis option sets instead of having their own values. The report's sorting and report-type choices should list and resolve their own entries, so users see the correct options.

ProductsInvoicedSortedByTypes derives from SysEnumBase<ProfitAnalysisProfitByTypes>, and ProductsInvoicedReportTypes derives from SysEnumBase<ProfitAnalysisReportTypeTypes>. The other enum classes probably pass themselves as the generic argument (the self-referencing pattern). If so, SysEnumBase probably keys its static registry, lookups and enumeration of members on that type parameter. The wrong argument would then mix the Client and Par produit entries into the profit-analysis sets, or make lookups on the invoiced-products types return profit-analysis instances or fail. This looks like a copy-paste slip.

The fix is to make each class pass itself as the type argument, matching the self-referencing pattern. I could add separate base classes or explicit registration, but that goes against how every other SysEnumBase subclass probably works, so I won't. I still need to check for any code that casts these values to the profit-analysis types, because it would break. A test should check two things. Enumerating all ProductsInvoicedSortedByTypes members should return only its own entries. The profit-analysis sets should no longer include the invoiced-products ones.